When one snapshot write to the local history store fails (say another writer holds the database lock), the next snapshot is never saved. That failure should stay contained to the one write, so later samples keep being recorded instead of silently piling up in a stuck transaction.

The sync path issues "begin" on mysl.m_dbConnection, runs ExecuteSQL(dt, command) with the insert, and then issues "end". If ExecuteSQL throws, for example because another connection holds a "begin immediate" lock, the exception leaves this method and "end" never runs. The connection is left inside an open transaction, so the next "begin" probably fails with a nested-transaction error, and every later snapshot is lost. The fix is to catch around ExecuteSQL, dispose the failed command, run "rollback" on the same connection, and rethrow so callers still see the failure. I prefer this to a try/finally that issues "end", because committing a partial batch would be wrong.

A test should lock the file from a second SQLite connection and check that the first Save throws. It should then release the lock, save again, and expect exactly one row in metrics8. That shows the failed write left nothing behind and did not block the next one.